Coverage and effectiveness for a route compare the day's visits against the customers planned for whatever weekday the server is on at request time. They should use the planned customers for the weekday of the requested date. Otherwise any report for a past or future day counts the wrong plan and gives the wrong coverage.

Right now the code reads the last KPI row, then works out diaActual by switching on DateTime.Now.DayOfWeek. Sunday maps to "0" and Saturday to "6", as strings, because DAY_ is compared with Equals. So the planned-customer set depends on the server clock and ignores dtFecha. A request for any day whose weekday is not today's gets another weekday's plan, and ClientesXRuta and Coverage come out wrong. The fix is to switch on dtFecha.DayOfWeek. The string mapping and the Equals comparison stay as they are. I leave the week filter alone here, and it probably still needs a look.

The test has to choose a date whose weekday is not today's. It should put most planned customers on that weekday and one decoy on today's weekday, then assert that ClientesXRuta counts only the requested day's plan.